The BNR main module has three problems. During a payment, the running total of inserted cash is reset when acceptance starts, but accepted notes are never added to it when they are reported, so anything that reads that total sees the wrong amount. `GetChange` fails outright instead of returning a result when the recycler's cash units cannot be read. Several methods create a wait handle and only sometimes release it, which leaks OS handles on a long-running kiosk. The wanted outcome: the inserted total matches the notes reported, `GetChange` returns 0 when the unit information is unavailable, and every wait handle is released.

`Accept` sets `_insertedAmount` to 0 at the start of each payment. In the cash-in completion handler, when `cashInOperation.CashOrder?.Denomination.Amount` is greater than 0, the code builds a `MoneyModel` for the note and raises `_onAmountAccept`. On that path nothing adds the note's value to `_insertedAmount`, so the field stays at whatever `Accept` left it. I want to check that no other path already accumulates it, so I don't count notes twice. In this branch the fix is to add the denomination to `_insertedAmount` in the same conditional that raises the event. Doing it before the invoke means a subscriber that reads the total during the callback already sees the new note.

The `if` currently has no braces and guards only the invoke. Adding a second statement means I have to put braces around both. Otherwise the increment would run unconditionally, or the invoke would fall out of the guard. The lock on `_bnrFinishedOperationsLocker` and the discarding of stored completions come after that conditional and must stay outside it, as they are now. A note with a zero or missing amount should add nothing and raise nothing.

In `GetChange`, the result of `GetPayoutInfo()` goes straight into `OrderByDescending`. Guarding against null implies `GetPayoutInfo` can return null when the cash units cannot be read, and the ordering call then throws. I still want to confirm that in `GetPayoutInfo` itself. I could have the method throw a clearer exception or return -1, but callers treat the result as an amount they can give back, so 0 is the honest answer and fits the greedy loop. Substituting an empty `BnrCashModel` sequence lets the loop run zero times and return 0. I'll add one sentence to the doc comment saying so. The existing example stays accurate: 7500 over 5000, 2000 and 1000 still gives 7000, because the method does not look at unit counts.

The wait handles are the last problem. `Accept`, both `WaitOperationComplete` overloads and `DispenseAmount` each create an `EventWaitHandle`. Only the `OperationId` overload disposes it, and only on its normal exit. A `using` declaration disposes the handle on every exit path, including early returns and exceptions, and makes that overload's explicit `Dispose` call redundant, so I drop it. In the timeout overload the handle is only a way to block for `timeOut`. There, disposal at the end of the method is plainly fine.

The risk is in `Accept` and `DispenseAmount`, which hand the handle to other code. `DispenseAmount` passes it to `Denominate`, for example. If that code stores the handle and a device callback calls `Set` after the method has returned, the handle will already be disposed and the call can throw `ObjectDisposedException` on a device thread. Before switching to `using`, I'll trace where these handles go and make sure each reference is dropped or unused by the time the method returns.

In the same area, the diagnostic info string is missing a trailing newline after the transaction status, so the device model ends up on the same line. That fix belongs with this work.

Tests should cover the following:
- `_insertedAmount` equals the sum of several reported notes within one `Accept`, and resets to 0 on the next `Accept`.
- A zero-amount order neither changes the total nor raises `_onAmountAccept`.
- `GetChange` returns 0 when `GetPayoutInfo` yields null.
- The 7500 to 7000 greedy example still holds.